Wall levers have no test that drives them the way a player does. We need to check, through real input, that a wall lever ignores the Interact key while the hero is out of range. In range, pressing Interact should switch its linked furniture on, and pressing it again should switch it off. Anything chained to the lever through a listener should follow each toggle. Without this, lever regressions go unnoticed.

The existing world tests wire activables and check flags such as cinematicActivable.IsCinemactiLaunched. Nothing exercises SwitcherWall through the player's actual Interact press. That path needs the input profile attached, the HUD's ActionNotification present, and the hero overlapping the lever's interactive area. So the shared helpers first need PlayerInput (set up the way the Playing state does, with E as Interact), an Interact that holds E for one frame, and a Hud that builds the action-prompt object graph and the SceneController it queries. The lever gets an Animator and a trigger child called InteractiveArea, because the component probably looks these up. Its cinematicActivable.onlyOnce is turned off so it can toggle back.

The test first presses Interact with the hero far away at (10,10) and asserts the door stays off. This pins down the range gate. It then moves the hero onto the lever, waits two frames for trigger callbacks, asserts canInteract, and presses again. The door and the gate, which is wired through an ActivatorListener on the lever, should both turn on. After two more frames, a second press should turn both off. The listener object is kept inactive while it is wired so its Awake/OnEnable sees the lever reference.